The "items to VALNEVIK" sync does nothing. It opens both databases and loads the RMS items, then stops without sending anything. The caller also gets no operation log back, so the sync log has nothing to show for this step.

It should send every RMS item that VALNEVIK does not yet have, matched on the item number (the RMS ItemLookupCode). Each new item should carry its description and the configured item income account. Items VALNEVIK already holds should be counted as skipped. A failing item should be logged under its number without stopping the run. Progress and the result should be reported like the other sync steps.

Right now SyncItemsToValnevik opens the RMS connection and cnValnevik, fills dtItem from clsDbItem.GetDataTable, and then leaves both Using blocks. It never reads VALNEVIK, never writes anything and never calls objSync.UpdateProgress. It also has no Return, so the caller gets Nothing in place of the SyncLogOperation it creates. The counters intItemCount and intCurrItem are declared but never used. The function is only a stub.

My plan is to read the existing VALNEVIK items once into a list and then walk dtItem, looking each RMS item up in that list by ItemLookupCode. I prefer that to a query per row because it means one read instead of one per row. If the number is missing, I build a VALNEVIK item with the number, the description and Settings.ValnevikItemIncomeAccount, write it, and record an "Added" log item plus RecordsInserted. Otherwise I add to RecordsSkipped. One edge case matters here. RMS can hold two rows with the same lookup code, so I add each newly written item to the in-memory list. That way a second RMS row with the same number is skipped and does not become a duplicate insert. Each row gets its own Try/Catch, which logs a SyncLogError keyed by the item number so that one bad item does not end the run. The outer catch stays for failures in connecting or loading. I advance intCurrItem and report progress after every row, including failed ones, so the bar reaches intItemCount. I close both connections explicitly and finally return Operation.

The valnevik wrapper needs a reader for items, an item type with a lookup by number, and a writer, so I need to check those exist or add them there. A test should show that missing items are inserted with their description and the income account, existing items are skipped, a duplicate lookup code inserts only once, a failing write is logged under its number while later rows still go through, and a non-Nothing operation comes back with correct counts.